When a business object that the open session already tracks is saved again without other field changes, it is never written and gets no new revision. Clients asking for changes since a revision then miss it. A repeated save should count as a change and carry the revision.

Today, when the save path finds the entity in `SessionManager.CurrentSession` (`session.Contains(entity)`), it just returns. That is fine for persistence, because the session flushes tracked entities anyway. But NHibernate's dirty check then finds nothing changed on, say, a card whose account moved, so the interceptor's `Stamp` never runs. The card keeps its old `Revision`, and the nomenclature since that revision leaves it out. I want the per-scope state, next to `Session` and `Revision`, to remember entities saved again while tracked. `SessionManager` gets a static method that adds to that set, and the early return in the save path calls it. The interceptor overrides `FindDirty`: for an `IRevisionEntity` in the set it reports the `Revision` property as dirty, otherwise it returns null so the default check applies.

I prefer this to stamping the revision inside the save method. The revision is settled at the flush, and the existing `Stamp` logic should stay the single place that writes it. The set lives and dies with the scope. `MarkSaved` assumes a current scope, which the save path already assumes. Open questions: whether reporting only `Revision` as dirty could drop other real changes under dynamic-update mappings, and whether entity `Equals` overrides affect set membership. The test should undelete the organization, execute a top-up, and assert that the card appears after the earlier revision with its new account value.